In NoteDetailPage, the flag that controls the work done in OnAppearing has a misleading name. It is set to false once the page first disappears, so it really tracks whether the page is appearing for the first time, not whether the page is on display. Rename it so the code says what it means and is easier to maintain.

Right now `_isOnDisplay` starts as true. On the first OnAppearing call it takes the early return after base.OnAppearing, and OnDisappearing sets it to false. That means it is true only until the page has left the screen once, and the rest of OnAppearing runs on later appearances. The name suggests a visibility state that flips back and forth, but the flag never goes back to true. A reader could reasonably expect it to be reset on appearing, and that expectation is wrong. `_isFirstAppearance` names the real meaning: skip the refresh the first time, run it every time after that.

This is a pure rename. The initial value, the check, and where the flag gets cleared all stay the same, so behaviour does not change. The field is private, so any other references are probably only in this class and still need checking. If there is a test, it should confirm that the first appearance skips the reload and later appearances perform it.